The attack code is hard to read. It is full of casts that do nothing, a true-valued temporary compared with `==` just to test a boolean, and the same bare 0.5 tween time typed separately for the forward dash and the return. Sibling attack code has similar leftovers, such as vague flag names and a lambda that compares with a true-valued local. I want this tidied so the intent is obvious and the dash timing is set in one place. Damage and heal truncation, dash timing and waiting behaviour must stay exactly as they are.

Right now the damage and heal paths wrap values in explicit float casts before adding or multiplying. In `GetDamageAdd` an int bonus from `owner.GetAddDamage()` is cast before being added to a float range value. In `ComputeFinalDamage` the int sum of `damage` and `GetDamageAdd()` is cast to float before it is multiplied by `owner.GetMultDamageAttack()`, and `ComputeFinalHeal` casts `heal` before adding `GetHealAdd()`. C# already widens int to float in a mixed expression or when assigning to a float, so these casts add nothing. `IsWaiting` builds a local `flag = true` and compares the animation check against it, which is just the check itself. Both iTween calls also hardcode 0.5f as the time.

I will remove the casts and keep the final `(int)` truncations, because those carry the documented behaviour. The comments give the examples: a bonus of 3 plus a range value of 4.6 gives 7, and 10 plus 5 times 1.5 gives 22. `IsWaiting` will return the result of `Util.IsAnimationPlaying` directly. Both tweens will read a single `DASH_DURATION` constant, so the forward move and the return cannot drift apart. That constant still needs its definition, set to 0.5f. I should also confirm the return types of `GetDamageAdd` and `GetHealAdd`. If `GetDamageAdd` is an int, the damage sum is computed in integer arithmetic whether or not the cast is there, so the result is the same either way. In the other attack files the same cast cleanup applies to the multiplier lines, `concept` becomes `notifyMgr`, `bFound`/`bFound2` become `isHit`/`isMiss`, and the hit-count lambda tests `obj.isHit` directly.

Tests should pin the truncation examples from the comments, heal as `heal + GetHealAdd()` truncated, a dash forward and return that both take 0.5, and `IsWaiting` matching whether the "Action" animation is playing.